DropCoins in ThrowFoodScript compares the isCoinDrop bool against a local `flag` variable that is always true. The comparison is just noise and makes the coin-drop timing harder to read. It should be written plainly, and coin drops must behave exactly as they do now.

Right now DropCoins declares a local bool `flag = true` and checks `isCoinDrop == flag` in its else-if branch. That is the same as testing isCoinDrop directly. The first branch fires when parseInt(PlayerScript.sceneTime % 30) is 0 and isCoinDrop is false. It then sets isCoinDrop and picks a random x. The second branch fires when that value modulo x is 0, the value is not 0, and isCoinDrop is set. Writing `&& isCoinDrop` keeps exactly that logic and lets me drop the local variable.

The same cleanup is going into other scripts. BackGroundScript has the same flag comparison, and elsewhere there are redundant casts to Component and RuntimeServices string concatenation. I'll keep this edit to the one condition so timing isn't touched. A test could freeze sceneTime at values where the remainder is 0, and at multiples of x, and confirm isCoinDrop toggles as before.